The drawing-server code is cluttered with redundant casts: values are cast to the type they already have, or cast twice in a row. This makes simple expressions, such as building the decorating figures or copying projected edges and vertices from a reference view, hard to read and review. The casts should go, across the affected drawing files, with behaviour left exactly as it is.

In `getDecoratingFigures`, a freshly constructed `com.fenvovio.jgl.Array` is cast to `com.fenvovio.jgl.Array` before it is returned. The `null` branch stays, so a view with no clipping figure still returns null rather than an empty array. The conditional's type is `Array`, which should still convert to the `Sequence` return type. In the copying loops, each element from `getProjectedEdges()` is cast to `ProjectedEdge`, `copy()` is called, and the result is cast to `ProjectedEdge` again. The vertex loop repeats the same double cast for `ProjectedVertex`. Only the inner cast is needed to reach `copy()`. Dropping the outer cast works only if `copy()` on those types already returns `ProjectedEdge` and `ProjectedVertex`. I still need to check those signatures; if either returns a base type, that outer cast has to stay.

The other drawing files have the same clutter: `(object)` hops, base-class casts on `this`, `Container` and `Enumeration` casts around iterators. I am simplifying those in the same pass. That also covers a `getMemberVisibility` call that can go straight through `member.getGuid()`. Nothing about control flow should change. Tests should pin down that `getDecoratingFigures` returns null without a clipping figure and a one-element array with one. They should also check that copied edges get `setDrawingView(this)`, and that copied vertices are still pointed at the matching copied edge, keeping their old edge when none matches.